The local variable in the launcher's Main method that builds the installer command line is spelled "AruguementsList". The misspelling appears everywhere the string is assembled and where it is passed to Process.Start. It makes the code harder to read and search, and it looks careless to anyone maintaining the launcher. I want the variable renamed to a correctly spelled name. Behaviour must not change: the same arguments, in the same order and with the same quoting, must still reach ixviFen.exe. This should be a pure readability cleanup.

The current Main method builds one string, AruguementsList, from the command-line arguments. An argument containing a backslash, or a slash when it is not "/silent", becomes an UPDATESERVERPATH entry, with some server-name mapping along the way. Any other argument that starts with neither "http" nor "/silent" becomes UPDATECHANNEL. "/silent" sets the Silent flag. Each branch starts the string with /v" the first time it adds to it. After the loop, Silent wraps the string with "/s " and " /qn", a trailing backslash gets doubled, and a closing quote is appended if the string is non-empty. The result is passed to Process.Start for ixviFen.exe in the temp releases folder.

The only problem is the identifier's spelling. ArgumentsList is the obvious correct name and keeps the existing PascalCase style for locals in this method, such as ReleasesURL and ReleasesPath. I'm not going to restructure the string building, for example with a StringBuilder or a list joined at the end. That would change how the quoting and the empty-string checks interact, and this task is a rename only.

The variable is local to Main, so nothing outside this method can refer to it. I need to update every occurrence: the declaration, the three "start with /v\"" guards, the UPDATESERVERPATH and UPDATECHANNEL appends, the Silent wrap, the backslash and closing-quote handling, and the Process.Start call. If I miss even one, the build fails rather than misbehaving silently, so the compiler catches any slip. Every literal stays byte-for-byte the same, including "/v\"", " UPDATESERVERPATH=", " UPDATECHANNEL=", "/s ", " /qn" and the closing quote.

Since behaviour shouldn't move, the useful test compares the final argument string against expected values for a few inputs. Those inputs are no arguments (empty string), a channel name alone, a server path ending in a backslash (the doubled backslash before the closing quote), and "/silent" combined with a channel. In practice that probably means pulling the string building into something testable later. For now, a clean build plus one manual run with each kind of argument should confirm the output is unchanged.